The party's gauge cannot be advanced: calling CalcGauge throws a not-implemented exception, so any gain or loss of gauge and stock breaks. The party's division slots are also saved from index values that can fall out of step with the divisions actually assigned, so a reloaded save may restore the wrong divisions. Both need to work for gauge animation and for saves.

CalcGauge should apply a gain or loss to the gauge and stock and return the steps a UI can animate. I treat stock and gauge as one total, stock times DataSetDef.RATE1000 plus gauge, and add addStock times RATE1000 plus add to it. A total below zero is clamped to 0. There is no upper cap here; whether stock needs a ceiling still needs a look. The returned list starts with the current gauge fraction. It then holds a 1f for every whole stock crossed upward, or a 0f for every one crossed downward, and ends with the new fraction. The method then stores the new stock and gauge. A test should cover a gain inside one stock, a gain across several stocks, and a loss that goes below zero.

On the save side, the loader probably rebuilds division from divisionIndex, but nothing writes divisionIndex back when division changes. An [OnSerializing] hook lets Newtonsoft refresh each index from the live entry just before it writes, with DataSetDef.NONINDEX for an empty slot. The loop stops at the shorter of the two lists.